The test suites no longer build cleanly against the order-waiting helper, which now has to be awaited as a whole before its result can be read. Every call site that reads the filtered orders after waiting needs updating so the order tests compile and keep checking outcomes.

In C#, member access binds tighter than `await`. So today `await OrderUtilities.wait_for_filtered_orders(...).result` reads `.result` from whatever the call returns and then awaits that. That only works if the return value exposes an awaitable `result`. The helper's return shape is probably changing to an awaitable whose completed value carries `result`. In that case the existing expressions either fail to compile or await the wrong thing. The fix is to wrap the awaited call in parentheses and then read `.result`, keeping the `?.ToList()` and `?? new List<OrderRecordImmutable>()` fallbacks (or `?? Enumerable.Empty<...>()` in the RTWAP assertions) so a null result still ends up as an empty sequence.

I keep the predicates, the filters, the one-minute timeout and the single-order count assertions unchanged, so only the await grouping moves. The same edit has to go into every test file that calls this helper, including the RTWAP completion checks. Other callers still need a search. The existing tests already pin down the behaviour: each one expects exactly one matching order.